In OverlayManagerService's settings migration, the local variable that holds the saved "BlackBox" overlay placement is named pitPlacement. That name suggests a pit-related overlay and misleads anyone reading it. The variable should be named after the overlay it actually handles, and behaviour should stay the same.

The migration block looks up the "BlackBox" entry in Settings.Placements. If the stored size is within 2 of 360 by 250, it moves Top up by 130 (clamped at 0), sets the size to 390 by 380, and saves through _store. The out variable for that entry is called pitPlacement. The block just above it uses damagePlacement for its own overlay, so this name breaks the pattern. It is probably left over from copying a block for a different overlay, and it makes the code read as though it touches a pit overlay.

I'm renaming it to blackBoxPlacement and changing nothing else. The key, thresholds, offsets and save call all stay as they are. The out variable's scope is the enclosing method rather than this if block, but the method ends right after the block, so no other code refers to it. The compiler will catch any reference I miss. No new test is needed, but any existing check that a 360×250 BlackBox placement becomes 390×380 with Top reduced by 130 should still pass.